The Form1_Main partial files have been renamed from numbered names such as Form1_Main.2.2.cs to descriptive ones. Comments in tests and source still point at the old numbered names. That misleads anyone trying to find the code being referred to, so the references need to match the current file names.

In this test, a comment says the start ends with the favourite groups, read from their own INI files, and it names Form1_Main.2.2.cs as the source. That number no longer says anything about where the code lives. The startup and favourites loading that frm1_imgFavoriten_Laden_Click belongs to probably now sits in Form1_Main.TimerStart.cs. The comment only helps a reader if it names the file they can actually open. I'll check that the favourites loading really is in that file before I update the reference.

Only the comment text changes. The test still sets Global.PfadKonfig, tags the picture box with "99", invokes the click handler by reflection and sets the photo name, so its behaviour stays the same and needs no new test. The same kind of stale reference shows up in other files, for example Form1_Main.8.cs, Form1_Main.9.cs, Form1_Main.6.cs and Form.2.Optionen.cs. Each one has to point at its renamed file, so I'll search for any old numbered names still left.